When a canvas is resized with a gauge scale other than 1, its stored reference pixel size comes out wrong. The UV size is computed from the unscaled size, but the pixel value is the scaled one. Resizing should store one consistent size so later resizes and layout stay correct.

In the resize path, I divide newSize by GameSettings.GetGaugeScale() before turning it into a UV through ScreenReference.PixelsToUv. Then I call SetReferencePixels with that UV but with the raw, scaled newSize as the pixel value. So Canvas.Size ends up holding a UV based on unscaled pixels next to a pixel reference that still has the gauge scale in it. With a scale of 1 the two agree. With any other scale they differ by exactly that factor. The mismatch probably builds up, because oldPixelSize is read from Canvas.RenderResolution on the next resize and the rebase math for children relies on these values.

The fix is to compute the unscaled size once and use it for both the UV and the reference pixels. I could instead scale the UV up to match, but other code probably expects reference pixels in unscaled units, so I'll check how the other SetReferencePixels callers pass them. A test should resize under a gauge scale like 2. It should then assert that the stored reference pixels equal newSize divided by the scale and agree with the UV. It should also check that resizing twice doesn't drift.